Sending a support request from the About overlay is clumsy today. The form is validated, then the request, version details, plan information and, when ticked, the error log tail are copied to the clipboard, and the support page opens in a browser for the user to paste them into. The request should be sent straight from the app when the user has a community connection, and the user should be told that the reply will arrive in their messages. When sending is impossible or fails, the clipboard-and-browser route should still work, and the user should see why the send failed.

Support_Click checks the form through SupportRules.Problem and stops with the problem text if there is one. Otherwise it builds one plain-text block holding the category label, summary, details, version and build, Windows and .NET, and a plan line from _context. When LogBox is ticked and AppInfo.ErrorLogTail() returns something, it appends the tail passed through SupportRules.Tail. It then puts the block on the clipboard, opens the community support page and tells the user to paste. No version of the flow submits anything on the user's behalf.

The community client can now post a support request through SendSupportAsync, which takes the category, summary, details, a SupportDiagnostics record and the error log. So the handler becomes async void and tries that path first whenever App.Current.Community is available. I compute the log tail once, before branching, so the send path and the clipboard text use the same string. Diagnostics are built from AppInfo.Version, Windows and DotNet plus the plan text, ticker count and username taken from _context, with empty-string defaults for the plan text and username when the context is null. The other caller that builds that context is renaming TickerCount to Tickers and CommunityHandle to Username, and my accessors need to follow those names. Summary and details are trimmed before sending, the same as in the clipboard text.

While the request is in flight the status reads "Sending…". If the response is ok, I report that the reply will come to messages and return without touching the clipboard. If it fails, I show sent.Message, or a generic line when that is null, and fall through to the existing clipboard-and-browser path. The final status then appends the paste instruction to whatever is already there, so the failure reason stays visible. I clear SupportText up front so that when there is no community client the result is just the paste instruction, trimmed. Since this is async void, I assume SendSupportAsync goes through PostAsync's fail factory rather than throwing. That is worth confirming, because an exception here would escape the handler.

Tests should cover four cases. A successful send must leave the clipboard untouched and show the sent message. A failed send must show its message followed by the paste instruction. With no community client, only the paste instruction should appear. And the log must be included in both routes only when the box is ticked and the tail is non-empty.